The websites controller needs to find and work with the server behind a website. It has to look up a site's web server, read what that server's web agent holds, check capacity and virtual-directory limits, remove a site from its server, and move a site to another server. The servers transaction interface offers none of this today, so the websites endpoints cannot be served. The wanted outcome is that the servers transaction answers each of these requests, with the forms the controller already uses. That lets the website listing, import, delete and transfer flows work against real web servers.

The servers transaction interface today covers Office 365 enterprise config and Skype pools, ending with GetPoolFromPoolId. It has nothing about web servers as resources of websites. WebsitesController calls a set of server methods: GetServerDetailsByWebsiteId, GetServerSocketState, ValidateServerCapacity, TransferWebsite and the rest. With no members to bind to, the controller's paths cannot be written against the interface. I am adding those members with exactly the signatures the controller uses. That includes two overloads of ValidateMaxVirtualDirectories, one for a ServerResourceDto and one for a DatacenterDetailsDto, and a generic GetServerSocketState<T> constrained to class, because the caller casts the agent state to WindowsServerHelper.

I could have reshaped the controller to fit a smaller, cleaner interface. Matching its call forms keeps the controller untouched, so I accept some parameters that go unused, such as the action string and the apiUserId. The implementation goes in a partial of ServersTransaction. Many lookups collapse onto a website-to-server or id-to-server resolution. The members with nothing behind them in the panel are no-ops or return null/false. MergeSocketState and SaveResourceChanges do nothing because the agent owns its state and the role row does not change. GetIPAddressRecordDetails returns null and IsValidIPAddress returns false because the panel records no website IP addresses.

Some edge cases need clear doc comments. GetServerDetailsWithoutClaimsCheck takes a nullable id and returns null for null. GetServerSocketState is null for an unknown server. GetTargetServerResourceByWebsiteId is null when no web server holds the site, imported or not. RemoveWebsiteFromServersResources goes through the endpoint, deleting by site name, and must report a refusal rather than swallow it.

Tests should pin down these cases:
- the null returns for a missing server and a missing website;
- IsValidIPAddress returning false;
- removal failing when the agent answers unsuccessfully.

The websites transaction interface and its partial grow alongside this.